On the approval-type step of the SVR request page, picking the "Select Approval Type" placeholder lets the user move on as if it were a real type. It should be rejected like no selection, with the "Please select an approval type" prompt, staying on the first step and saving no request.

In the page-0 case, the guard only checks that cmbApprovalType.SelectedItem is non-null and is an SVRAvailableTypes. The placeholder sits at index 0 and is probably an SVRAvailableTypes entry in mTypes, so it passes. mTest.tType then takes its ReqType. Only the inner check on SelectedIndex > 0 keeps it out of mRequest.SVRTypeRowID and the other type fields. The flow then probably carries on with a request that has no real type, instead of reaching the branch that shows the prompt.

The cleanest fix is to make the outer condition test SelectedIndex > 0 instead of null. That one check covers both no selection (-1) and the placeholder (0), so the existing else path handles both. I'll keep the type test for the cast. The inner index check becomes redundant, but it does no harm and I'll leave it. The old comment that explains the mismatch should go, with a short note that index 0 is the placeholder.

A test should pick the placeholder, press Next, and expect "Please select an approval type". It should also check that ThatchamGrid0 is still visible and that no Request was stored for the device.